When metadata is refreshed from a provider, a file whose provider has no title ends up with an empty or null title. Files imported through AddFile get their file name as the title, so after a refresh they lose it. Untitled files should keep their file name as the title, matching how they looked when first imported.

Right now UpdateMetadataFrom copies provider.Title straight into this.Title. When the provider supplies no title, whether null or an empty string, the library row loses the name it was given at import. AddFile falls back to the file name in that case, so the update path disagrees with the add path. The fix is to apply the same fallback to this.FileName when the provider title is null or empty. I'm putting it in UpdateMetadataFrom instead of in each caller so every sync route behaves the same way. Latitude's NaN handling and the file-time rule stay as they are, and I'll update the summary comment to describe the title case.

I'm treating an empty string the same as null, because a missing title may come through either way. The sync test needs new expectations: files with no service title, b and d, should keep "a" and "d". Since a file can be renamed or moved, the test should read titles in FileName order instead of by the old keys.